On the contingency settings screen, clicking Save when a validation check fails leaves the partly edited values in the in-memory configuration. A later save can then carry stale or invalid edits. Each save attempt should start from the stored settings, not from leftovers of an earlier failed attempt.

Right now the form builds one `ConfiguracaoContingencia` from `InfoProduto.AreaSalvacaoDadosComum()` when it loads. The comment says every load and save goes through that instance, so edits stay in memory until Cancel reloads it or the form closes. `frConfigurarContingencia_OnSalvar` writes the control values into `_Configuracao` as it goes. When it stops partway at a validation check, those values stay on the object. A second Save then starts from that half-written state instead of the stored settings.

The simplest fix is to recreate `_Configuracao` from the same data area at the top of the save handler, just after `errorProvider1.Clear()`. Every attempt then starts clean, the same way Cancel already does. The constructor comment needs to say that Save and Cancel both reload. The MGV7 form has the same handler, so I'm adding the same reset there, using its parameterless constructor. A test should run a save that fails validation, then a valid save, and check that only the valid values are stored.